On the indicator line class, the line color and the horizontal guide-line color are named with the `m_n` prefix. Elsewhere in the indicators that prefix marks numeric members such as `m_nWidth` and `m_nPrecisionDigits`, but these two hold `System.Drawing.Color` values. Anyone writing or maintaining an indicator is misled about what the fields hold. The two color members should be renamed to the prefix the project uses for object-typed values. All indicators, including this 0–100 oscillator with its 30 and 70 guide levels, should keep behaving exactly as now.

This indicator touches the two color fields in three places. The constructor sets the 30 and 70 guide-line color to `Color.Blue`. The settings loader copies `m_nColor` and `m_nHorisontalLinesColor` into `ColorBox1` and `ColorBox2`. The apply handler writes the box colors back inside the `FormatException` try block. Both names use the `m_n` prefix, the same one `m_nWidth` and `m_nHorisontalLinesWidth` use for ints, although they store a `Color`. That is the whole problem: a misleading naming convention. Nothing is wrong with the values themselves.

I will rename the members on the line class to `m_oColor` and `m_oHorisontalLinesColor`, matching the `o` used for objects like `oGraphic` and `oColorBox`. I prefer a straight rename to keeping the old fields alongside new aliases. With a rename, the compiler flags every leftover reference, and nothing can quietly keep reading a stale name. So the declaration in the line class and every indicator that sets or reads these colors has to change in the same step. That includes the stochastic-style, price oscillator, MACD histogram and 100-level indicators, plus probably the drawing code.

I will not rename `m_nLineStyle` or `m_nLineType`, because those hold enums, which fit the numeric prefix well enough. One thing still needs a look: whether any saved settings are serialized by field name. If they are, old saved files could lose their colors. A test should pin down that each indicator's default colors, including blue guide lines, survive a load-and-apply round trip through the dialog unchanged.